The tests for profiles and preferences stop short of what a user actually does. The JPEG 2000 preference test copies the dialog's result into a fresh object and shows it again, but nothing is ever written to disk or read back at start, despite the test's name. The check that a job's settings can be exported as a profile sits with the project-file tests and loads into a throwaway profile list. I want both flows tested along the program's real path, against its global state, with edited preferences surviving a save and a restart.

Right now `PreferenceSavedAndReadBack` builds a new `Preferences`, lets the JPEG 2000 advanced dialog change the quality layers to 25, copies the dialog's settings into that object with `CopyTo`, and opens a second dialog on it. That only proves the value survives an in-memory copy. The preferences dialog works on `Globals.PREFS`, and the main window saves that object. At start a new `Preferences` is loaded from XML in the application-data folder. None of that is exercised. Separately, `ExportedJobSettings_ReadBackAsProfile` in the Kepler project tests loads through `new Profiles()`, not the program's own list. The rule that `CopyTo` keeps the target's LiDAR and user preferences has its own small test in the start tests.

I want one test per user flow. For profiles, `ProfileSavedAndLoaded` already saves from the profile dialog and loads the file back. I'll add the export case there. I need a JPEG 2000 job as full `EncodeSettings`, not just its `MEncodeJob`, because `Globals.WriteJobSettings` takes the settings. So the existing helper becomes a thin wrapper over one that returns the settings, and the job setup stays in one place. I'll write the export into the test folder with `Profiles.stPROFILEEXT`, load it through `Globals.PROFILES.LoadProfileFile`, and check that the display name is the job name "rgb" and that the output format matches `job.getOutputFormat()`. If the write fails, the assertion message should carry `Globals.ERROR_MESSAGE`. Then the old test in the project tests can go, and that class's summary should stop mentioning exported profiles.

For preferences, the dialog has to edit `Globals.PREFS` and `CopyTo` has to write into it, as the preferences dialog does. Before the copy I'll hold the references returned by `getlidarPreferences()` and `UserPreferences`. Afterwards I'll assert with `AreSame` that the global object still holds those exact instances. That folds in the separate `CopyTo` test, so I can remove it from the start tests. Next comes `Globals.PREFS.SavePrefs()`, expecting `GX_OK`. Then a brand-new `Preferences` calls `LoadPrefs()`, and a dialog opened on it must show "25". I'll capture the text inside `Show` and assert outside it, so the failure is reported in the test and not from inside the dialog callback.

Saving writes to the real application-data folder, and I must not touch a developer's own settings. The start tests already rely on Mono taking that folder from `XDG_CONFIG_HOME`. So I'll point the variable at a fresh folder under the test folder, named with a GUID so repeated or parallel runs don't read each other's files. Whether the preferences code reads the folder each time, rather than caching it earlier, still needs a look. If it caches, the redirect would come too late. The `finally` block puts back the old value, which may be null, and deletes the scratch folder only if it exists. Then a failure before the save does not throw a second time from the cleanup.

The WPF-bound parts stay as they were. Applying a profile to a job still needs WPF, so the summary comment should point to that test below rather than above. Both new summaries should describe the paths actually taken, so a reader sees the test follows the dialog, the main window's save, and the start's load.

What the tests must pin down is this. An exported job loads back under its job name with the same output format. A JPEG 2000 preference edited in its dialog survives `CopyTo` into the global object without replacing its LiDAR or user preferences. It is written by `SavePrefs`, and it appears again in a freshly loaded `Preferences`.